Two XML doc comments in the printer utility interface definitions are stale. The InterfaceType note gives the wrong first free slot for new members. The PortSettings note points readers at the old StarIO port API instead of the IOConnection factory that actually opens ports. Both should be corrected so contributors aren't misled.

The summary on the NotSet member of the InterfaceType enum says new types can be appended "at 5 through 998". The same comment explains that the other members count up from 0. The enum now apparently uses values 0 through 5, so 5 is taken. The first free value is 6, and the text should say so; otherwise someone adding a type might reuse an existing value. I haven't rechecked every member value here, so I'll confirm that the highest one before NotSet really is 5. The pinned NotSet = 999 stays as it is.

The PortSettings doc on the interface still says PortName and PortSettings map to PortStarIO.IPort.Open(portName, portSettings, timeout). Ports are now obtained through RaldaNia.IOConnection's Factory.I.GetPort with the same three arguments. The note should name that instead. The example setting strings remain valid. This is comment-only work, so there is nothing to test beyond the build.